The roster-expansion test helper raises the placeholder depth and leaves it raised until the test class is disposed. Everything that follows it in the same test runs at the wrong depth. The raised depth should apply only while the roster scene opens. The helper's return value is unused and can go.

Right now `ExpandRoster` sets `Placeholders.MaxDepth = 3` and never puts it back. The only restore is in `Dispose`, which resets it to 2 after the whole test. So the confirmation popup, and whatever the calling test checks afterward, all run with depth 3. Those tests end up exercising a different setup than production. The deeper placeholders are probably needed only while `SceneRouter.ToRosterSelectionScene()` builds the roster and `TopView<RosterSelectionSceneController>()` finds it. I'll wrap just those two calls in try/finally that restores depth 2. That way an exception while opening the scene still resets it, and the reset in `Dispose` becomes redundant, so I'll drop it.

Once the depth is reset, I press the expand button through `roster.invExpController` and confirm the popup. Nothing uses the returned `InventoryExpansionController`, so the helper can return void. The callers' assertions still need a look, to make sure they hold once the popup opens at depth 2 rather than 3.